The control factory in the base UI manager returns null for every control type whenever it is called without a dock panel, and it also fails for several control types when no widget is supplied. That makes it impossible to build these controls for hosting outside a dock panel, or without widget sync settings. Calling it with no panel, no widget, or neither should still return a usable control. The panel-specific wiring and the widget sync link should simply be left out in those cases. Behaviour when both a panel and a widget are given should stay exactly as it is today.

At the top of the try block, the method dereferences Panel.Parent right away to unhook and rehook _panel_LocationChanged and _panel_SizeChanged. A null Panel therefore throws before any control is built. The outer handler catches the exception and the method returns null, whatever control type was asked for. The market depth branch later checks Panel != null before attaching Depth_ClosingPanel, but it can never be reached with a null Panel, so that check does nothing today. The root cause is one unconditional dereference at the very start.

Widget has the same kind of problem in more places. Several expanded-layout branches assign SyncLink from Widget.SyncLink after restoring a layout from XML, and MarketNews does it unconditionally. These include market watch, market depth, the three Positions variants, the two TransactionBooks variants and MarketNews. When Widget is null, each of these throws, and the control that was just built is thrown away as a null return. The comments in the code already admit this for the market watch expanded branch.

One alternative is to return early or throw an argument exception when Panel is null, but that is the current behaviour in a different form. The goal is for a panel-less call to succeed. Another option is to substitute a dummy panel, but the handlers it would wire are meaningless without a real parent. So I will guard each dereference where it happens. The parent move and resize hooks go inside an if (Panel != null) block. The market watch ClosingPanel and DockManager.PopupMenuShowing remove-then-add pairs get the same guard, matching the guard the depth branch already has. Each SyncLink assignment becomes conditional on Widget != null. The control is then returned with its default SyncLink.

On edge cases: the market watch branch also calls CreatePanelCustomCountrol(Panel, ...) in both the collapsed and expanded paths. I need to check that this helper tolerates a null panel, or the exception just moves there. Other branches outside these hunks may pass Panel into helpers or read Widget fields such as UIMode in a way that still throws. The existing note says a null Widget falls to the expanded branch, which suggests the UIMode test is null-tolerant, but I should still check the rest of the method. When a panel is given, the remove-then-add ordering stays the same, so reuse of a panel still leaves exactly one handler attached. I will rewrite the comments that describe the old null-return behaviour so they no longer claim it.

Other callers may depend on getting null back to detect a missing panel. That probably needs a look in the files that call this method, as do any related wrappers that dereference Panel or Widget before calling in. Controls that need a panel to close themselves will no longer get the close handler. That is acceptable, because without a panel there is nothing to close.

Tests should call the factory for each affected type with a null Panel and confirm a non-null control comes back. With a non-null Panel but a null Widget, and the layout XML present, the control should come back with SyncLink unset. With both present, SyncLink should equal Widget.SyncLink. Opening twice on the same panel should fire the close and popup handlers only once.